StazioneMisura does not fully meet the IStazioneMisura contract. Its validity check and its station-changed notification property are not tied to the interface, so code that holds only an IStazioneMisura cannot reach them. The series status text is also wrong: for a station that is valid, StatoSerie reports "Stazione non valida", which tells users the opposite of the truth. Bring the class into line with the interface so callers can use a station through it. A valid station should report no status message at all.

Today IsStazioneValida and StazioneModificata are plain public members of StazioneMisura. Neither is declared as implementing IStazioneMisura. IsStazioneValida returns False when there are fewer than three valid series or when two series repeat a duration. StazioneModificata is a property whose argument, `remove`, is optional. Assigning through it adds a handler to `_stazioneModificata` or takes one out, and reading it returns the combined delegate. Because the argument is optional, the internal call sites check and invoke it as plain `StazioneModificata`, with no argument.

StatoSerie has a plain logic error. When `IsStazioneValida = True` it returns "Stazione non valida", so every valid station reads as invalid. For a valid station there is nothing to report, so that branch should return an empty string. The rest of the property builds the `scorrimento` and `errore` messages, and I leave that path alone.

To make the class satisfy the interface, I add `Implements IStazioneMisura.IsStazioneValida` and `Implements IStazioneMisura.StazioneModificata`. For StazioneModificata the signatures must match exactly, and VB checks whether each parameter is optional. The interface probably declares `remove` as a required Boolean, so I make it required here too. The series class is moving the same way: SerieOsservazioni now exposes SerieModificata as a property with a required `remove` argument. I could instead keep `Optional` and change the interface. I don't, because the interface is shared with other implementers, and I would rather adapt this class than change the contract. One side effect is that every bare `StazioneModificata` inside the class stops compiling. The checks and invokes in the add-series path, the remove-series path and the `addEvent` handler that forwards series changes all need an explicit `StazioneModificata(False)`. Reading the getter ignores `remove`, so passing False there only fills the required argument and does not change what comes back. Outside callers that subscribe without the argument will also need a look, and they probably need `(False)` added.

Some edge cases need care. When no handler is attached, the Is Nothing guards must still skip the invoke. Removing a handler that was never added should leave the delegate as it was, since `[Delegate].Remove` does nothing in that case. None of this changes how IsStazioneValida works; it is only exposed through the interface now.

Tests should check several things. A valid station, with at least three valid series and no repeated durations, should give an empty StatoSerie. Reading IsStazioneValida through an IStazioneMisura reference should give the same result as reading it directly. A handler attached with `StazioneModificata(False) = handler` should fire with SerieAggiunta when a series is added, with SerieEliminata when one is removed, and with SerieModificata when a series changes its duration. After the handler is detached with `remove = True`, none of these should fire.